After the themed rename-style dialog closes, the code that reads the result and cleans up works through the shared `dlg` variable, which the dialog's event handlers may also touch. It should reliably read the result and clean up the dialog it actually showed.

Right now the method subscribes `onLoaded` and `onUnloaded` to `dlg`. It then sets the owner through `WindowInteropHelper`, calls `ShowDialog`, reads `ResultButton` and `txtAfter.Text`, and in `finally` clears `Owner` and detaches `Loaded`, all through `dlg`. Those lambdas probably capture `dlg` as a closure variable, so anything they do to that variable changes what the code after `ShowDialog` sees. If the unload path clears or replaces it, the result read or the `finally` block could hit a null or a different object. I still need to check the handler bodies to confirm this.

The smallest fix is to copy the reference into a local, `modalDlg`, right after the subscriptions, and use only that local for showing, reading the result and cleaning up. Changing the handlers would be riskier, because they may rely on the shared variable. `Unloaded` is still not detached in `finally`, as now. A test should close the dialog with OK and with cancel. In each case it should check the returned text or null, and that no exception is raised during cleanup.